The document signing flows have no end-to-end tests. That covers signing an envío with the SMS code, rejecting a document, choosing the medical exam option, and signing IRPF and IBAN change requests. Regressions in these flows reach workers unnoticed, and they involve legally binding signatures. I want tests that walk each flow on the stub phone and backend, checking both what the worker sees and what the backend stores, including the refusals: a wrong or empty code, nothing selected, no option chosen, and a rejection with no cause. The IRPF change signing page also probably shows the wrong title.

The document job tests already cover uploading a document: they log in through `LogInAsync`, drive the phone by tapping and typing, answer dialogs with `AnswerAsync` and files with `TapAndAnswerFileAsync`, and check `host.Store` afterwards. Signing is the part of the app with the most branches, and none of it is exercised. Each branch can leave the backend in a different state: an envío marked signed, a document rejected with a cause, a medical option recorded, or a request created with its authorisers.

Two things make signing awkward to test. First, the list button for an envío carries its start date, written in Spanish as "dd MMMM yyyy". The stub data probably seeds envíos relative to today, so I can't hardcode the date. I'll add a small helper that formats `DateTime.Today.AddDays(n)` with an es-ES culture, which needs `System.Globalization`. Second, the PIN is produced by the backend, not the test. Rather than fix the code in the stub, I'll read it back from `host.Store.Enviados`, taking the last message whose text mentions "código de firma" and its final six characters. That ties the test to how the code is delivered, which is the worker's real path, and it keeps working if the generator changes. It does assume the code sits at the end of the message, which I should confirm against the stub.

The main envío test should go through the whole ceremony. It opens all documents and waits until `PhoneDevice.Opened` grows. It accepts all of them, agrees to request the code, and then tries "Enviar y Firmar" three times: empty, with "000000", and with the real PIN. Each refusal has its own inline message, and I wait for those exact texts. Afterwards `EnvioFirmado` must be true for ENV-1, and after "Continuar" the list must show the 30-day envío but no longer the 3-day one. The negative cases get their own tests. With `MetodoFirma` set to "3`" the selection screen appears, and firming with nothing ticked is refused. Rejecting a document first demands a cause, and once a cause is given the store holds Estado "Rechazado" and that cause as Observaciones. Saving the medical exam choice with nothing picked is refused, and picking ACEPTO stores "A" in `OpcionRecMedico` on ENV-2.

For the change requests, the menu path is the same every time, so I'll factor it into a helper. It goes through Más, Solicitudes, Consulta, Nueva, and the first contract, then picks the type by index with the existing `Pick`. The IRPF test checks the empty-field dialog and the blank-code hint before signing with the PIN. Then it asserts that a request with type "N4CM" exists with IRPF 18 and at least one authoriser. The IBAN test attaches a justificante because the worker isn't the account holder. It asserts that the candidate's IBAN is now the new one and that a document with ambito "IBAN" ending in "dni.pdf" was stored.

Timing matters. Some screens render the code field only after the "que se te ha enviado por SMS" text appears, so I wait for that and call `Settle` before tapping. That way the tap doesn't land on a half-built page.

Walking through the IRPF flow also raises a question about the page title. `FirmaCambioIRPFPage` takes its title from `RoutesHelper.PageFirmaIRPF` rather than from its own route, `PageFirmaCambioIRPF`. It probably shows the wrong heading, and I'll point it at its own route entry. No test asserts the title yet, so that is worth adding if the stub phone exposes it.